Entity tracking on the server is unreliable. A newly added entity can end up with more than one tracker entry when its type matches several rows of the tracking table. When the entity is a player, the step that registers it as a viewer runs once for every row of the table instead of once. The table also still lists the stag, rabbit and car types, which probably no longer fit the current entity classes. Each entity should be tracked exactly once, new players should be registered once, and the tracker should compile against the current world and networking types.

Adding an entity loops over the tracking table and calls TrackEntity for every row whose eType is assignable from the entity's type. Nothing stops the loop after a match. An entity that fits a base class and a subclass row therefore gets a second TrackEntity call, each with its own distance and update rate. The `if (_entity is EntityPlayer)` block sits inside that same loop, so a new player goes through the viewer registration once per table row. That is probably wasted work at best and repeated viewer handling at worst. I don't know how TrackEntity treats an id that is already in entriesById, so I'll check that, but the loop should not depend on it.

My fix is to break after the first matching row and move the player block after the loop's closing brace, so it runs once no matter how many rows there are. The other option is to keep the loop as it is and make TrackEntity skip entities it already has. I'm not doing that because two matching rows can give different distances, and which one wins would then be arbitrary. With a break, the table order decides, and that is something a reader can see.

The break has a catch: an earlier general row now hides any later, more specific one. I need to confirm the stag class doesn't derive from something listed above it, such as EntityHumanoid. I'm replacing the stag, rabbit and car rows with a single EntityStag row at 80,3. That matches what I believe the entity classes are now, but it needs a check. The tracker also moves to the renamed members the rest of the code now uses. world.aej becomes world.Players in both TrackEntity and the tick loop. SendToTrackers and SendToTrackersAndSelf take the Package base type instead of C23AA, whose name is unclear. Those two methods have to agree with EntityTrackerEntry's SendToViewers signatures, which change the same way.

A test should add a player and check that each existing entry registers it as a viewer only once. It should add an entity that fits two table rows and check that it gets a single entry, with the distance of the first matching row. It should also spawn a stag and confirm it is tracked with distance 80 and update 3.